In the detail view, tapping the content area does nothing, because the transparent button that covers it never responds to taps. Tapping the content should raise the content-clicked notification to whoever is listening. It should also not crash when nothing has subscribed.

A transparent button named contentButton fills the content area. It is shown only when IsDetailView is true, through its visibility binding. Its Clicked handler, ContentButton_Clicked, forwards to evtContentButton_Clicked. The button is created with IsEnabled set to false, so it never raises Clicked and the forwarding code never runs. I could keep it disabled and enable it later from some binding. The visibility binding already limits it to the detail view, though, so I am setting IsEnabled to true at construction. That is the smallest fix.

Once the button is live, there is a new edge case. ContentButton_Clicked calls evtContentButton_Clicked directly, and that throws when no one has subscribed. I am changing it to a null-conditional invoke. Callers that do subscribe see no difference.

Tests should cover two things. A tap in the detail view should reach the subscriber. A tap with no subscriber should not throw.

It also still needs a look whether an enabled button over the content, even a transparent one, swallows taps meant for controls beneath it in the detail view.